Date labels are sometimes wrong. A timestamp from two calendar days ago but under 48 hours old can land in the today/yesterday labelling, the formatted date can shift to another day, and RFI due-date differences can be off. All of these should follow local calendar days.

The relative label picks today/yesterday when `(now - timestamp).TotalDays < 2`. That counts elapsed hours, not calendar days. Something from late the day before yesterday is under 48 hours old and gets treated as recent. I will compare `timestamp.Date` against `now.Date.AddDays(-1)` instead, so only today and yesterday qualify. Future timestamps still enter that branch, as they do now. In the combined date/time text, `timestamp.Date` is compared to `DateTime.Today` as-is, and the comment calls it the local date. But `ToSimpleDateFormat` is called with its defaults, which probably converts to local again. I will pass `convertToLocal: false` so the printed date matches what was compared.

For `DateStyle.Rfi`, `dueDateB` is converted with `ToLocalTime()` but `dueDateA` comes straight from `GetBeginningOfRfiDate(DateTime.Now)`. I will convert that side too. `GetBeginningOfRfiDate`'s `DateTimeKind` still needs a look: if it returns Local, converting again does nothing. Tests should cover timestamps just past the day-before-yesterday boundary, dates near midnight, and RFI differences.